The report screens no longer build, because they reach the from-code text box of the shared from/to code control by names that no longer match its public member, and some files import namespaces that no longer resolve. Code-entry validation on these reports has to compile and keep working.

Today this report hooks the from-code text box through FromToCode.TxtFromCode. It subscribes TxtFromCODE_Validate in setup and unsubscribes it in the dispose path, and entering a client code is what triggers the service call. The control probably exposes the box as TxtFromCODE now, the casing the handler name already uses. So TxtFromCode no longer resolves, and the other screens' FromCode, txtFromCode and FromName fail the same way. The file also imports app and BelmeRa.ViewModel, and those probably do not resolve either. I drop them rather than reintroduce the namespaces.

I could add alias properties on the control to keep the old names. That would leave inconsistent names scattered across callers, so I point every caller at TxtFromCODE, and at txtFromDesc for the name box. The += and -= must name the same member, or the handler leaks after dispose. Other callers of the old names still need a search. A test should confirm that validating a code still fires the service call and that nothing fires after dispose.